Three methods in this DAL class each record an option-history entry before doing their real work. Each one declares a local variable, obj1, only to hold a dalLDClassLibrary instance that is used exactly once, to call OptionHistory. The throwaway locals add noise, make the methods look as if the instance matters later, and invite copy-paste mistakes. Please tidy this so the logging call reads as the single fire-and-forget action it is. The same arguments must reach OptionHistory, and nothing else may change.

In the three methods, the pattern is the same: build a date string (lcFromDate, lcFromDate plus lcToDate, or lcaFromDate), create a dalLDClassLibrary with CurrUserObj, store it in obj1, and call OptionHistory with an option id ("4519" or "14937"), the date string, a numeric code (2418 or 4), "DAL", two empty strings, 0, true and 1. After that call, obj1 is never touched again in the visible code. The later work goes through objalderia, objldmasters, objInspection and _ldCommon. The local exists only to carry one call, so it makes the reader look for some later use that never comes.

The simplest fix is to chain the call directly onto the constructor: new dalLDClassLibrary(CurrUserObj).OptionHistory(...). Another option is a shared helper or a cached field instance for logging. I'd rather not do that here. A field would change when the object is created and how long it lives, it would tie the object to whatever CurrUserObj is at construction, and I don't know whether dalLDClassLibrary holds state that relies on being fresh per call. Chaining keeps one new instance per call, made at the same point and with the same argument, so the behaviour stays the same. All the literal arguments and date strings must be carried over exactly.

There are two things to confirm across the whole project. First, that nothing else in these methods refers to obj1. Second, that dalLDClassLibrary does not implement IDisposable, because then the instance would need disposing whether or not it has a name. A test or a quick check should confirm that each method still calls OptionHistory once, before its main work, with the same option id, date string and code as now.